The unlimited query branch shows an error dialog and sets the Error text even when the AggregateException only holds task cancellations, so replacing a running query pops up a spurious error. The limited branch already stays quiet in that case, and the unlimited one should behave the same way. Separately, when the asynchronous single-entity load fails, the job is never released and the user gets no feedback. Failed loads should release the job, log the error and show it.

In the unlimited branch, the catch for AggregateException passes aex.InnerException straight to ErrorDialog.ShowErrorMessage and writes its ToString into Error through the Dispatcher, whatever that inner exception is. A query that is replaced ends with a TaskCanceledException, so the user sees an error for something they caused on purpose. I want to match the limited branch. From the old comment I understand it skips cancellation-only cases, but I should check how it does that so the two stay aligned. I'll take the first inner exception that is not a TaskCanceledException. If there is one, I show it and set Error. If there is none, I show nothing. Either way the empty observable is still returned. Looking past InnerException matters because a real fault can sit behind a cancellation in the list.

For the single load, the try/catch around SelectSingleAsync can't see errors raised inside the subscription. The subscription only has an onNext handler, so a failed load never calls RemoveJob. I'll add an onError handler that calls RemoveJob, logs with Logger.Write at Error level, and shows the dialog. The comment needs updating to match. A test should check three things: a cancellation-only AggregateException leaves Error unset and shows no dialog, a mixed one reports the non-cancellation exception, and a faulting SelectSingleAsync releases the job.